GameManager carries several awkward spellings that make it harder to read and maintain than it needs to be. A fully qualified generic list type is used in one place. Rotations are copied through throwaway local variables. The FLAG_CHANGE action is looked up by parsing its name from a string at runtime. A bit shift uses a cast where a literal suffix would do. I want these spots cleaned up into plain, idiomatic C# with behaviour left exactly as it is: the same flags set, the same events fired, the same transforms copied.

GameManager is large, and several small spots in it use roundabout forms. In the "start_animation" case, actionList is declared as System.Collections.Generic.List<StageDataManager.ActionData>, but the same statement already builds it with an unqualified new List<...>. That means the short name already resolves here, so the prefix does nothing. In the parenting block of that case, and in two later transform-copying routines, a rotation is read into a local Quaternion (move1quater, transform2quater, move2quater) and assigned on the very next line. The local adds nothing.

The odd one is how FLAG_CHANGE is fired. There are three places that do this: the CounterSP branch just before case 13, the routine that splits num into flags 10/20/30 and rebuilds CounterSP, and the BossComment-empty path. Each calls System.Enum.Parse(typeof(ACTION), "FLAG_CHANGE"), casts the result to ACTION, stores it, and passes it to StartEvent. That costs reflection on every call and hides the dependency from the compiler. If the enum member were ever renamed, the string would only fail when that path runs. Writing ACTION.FLAG_CHANGE directly gives the same value, is checked at compile time, and shows up in find-references. In the CounterSP branch the value is written into a variable named action that already exists in that scope. After I stop writing to it, I should probably check whether anything after the switch reads action and expects it to hold FLAG_CHANGE. The other two sites declare action as a local used only for the call, so dropping it there is harmless.

In SetFlags, (long)1 << flagNum and 1L << flagNum both shift a 64-bit one, so flags above 31 still land in EventFlags correctly. The L suffix just says it more plainly. I deliberately keep it a long literal. A bare 1 << flagNum would shift an int, and C# masks that shift count to five bits, which would quietly alias flag 32 onto flag 0.

I am keeping this a pure readability pass rather than also restructuring the flag/event code, for example folding SetFlags plus StartEvent into one helper. Three call sites don't justify a new abstraction, and a like-for-like edit is far easier to review. The same pass reaches at least one other file: in ItemInListController, the SetEvent result was stored in a temp bool and compared with == true, and it can go straight into the if.

Edge cases are few because every rewrite is value-identical. The rotation copies keep their timing. In the parenting block, parentTransform.localRotation is still set from move1transform.localRotation before move1transform is reparented with SetParent(parentTransform, true). That ordering has to stay, since the reparent with world positions kept is what makes the local values matter. Everything else is just checking that no removed local was read later.

For tests, I'd pin down behaviour rather than syntax. First, advancing CounterSP through the special branch should set flag CounterSP+10 and trigger a FLAG_CHANGE event. Second, the num routine should set flags num[2]+20 and num[3]+30 and compute CounterSP as num[0] + num[1]*10 + num[2]*100 + num[3]*1000. Third, emptying BossComment should set flag 1 and fire FLAG_CHANGE. Finally, a SetFlags case with flagNum of 32 or more should confirm the correct high bit goes into EventFlags.